The private method that loads the publisher's man.def file into memory is called CreateManDef. That name suggests it builds or writes the file, but its summary says it only reads the file into memory. The confusion gets worse because GenerateManDef, which really does produce a man.def, calls it first as a refresh step. The nearby comments about code pages repeat the misleading name. I want the method's name, and every place that mentions it, to say plainly that it reads, so readers stop mistaking a load for a write. Behaviour must not change.

Right now CreateManDef is documented as "Reads the man.def file into memory", and its body starts by clearing state such as additionalFiles and contactServicesRecords. It is called in several places: during initialisation after FetchPublisherFile(DefinitionFileName), at the top of GenerateManDef as a refresh, after a download that ends in Success or NotModified (in two separate code paths), and when lastVerified plus library.UpdateIntervalMinutes has passed. In each case the caller wants the on-disk definition reloaded, not a new file built. The name is the only thing that says otherwise, and it sits next to GenerateManDef and GeneratePublisherFile, which really do produce content. That makes "Create" and "Generate" easy to mix up.

I will rename the method to ReadManDef, which matches its summary and pairs naturally with GenerateManDef. I am keeping the word "ManDef" rather than moving to something like LoadDefinition. That keeps the name close to DefinitionFileName and the existing comments, and it keeps the rename small. I also considered merging the refresh into GenerateManDef or changing what the method does, but that would mean changing behaviour, and the aim is clarity only. The method stays private, so no outside caller has to adapt.

Along with every call site, two comments name the method and need updating. One is in the block that reads manFilePath and decodes it with DetermineCodePage. The other is beside the GeneratePublisherFile call that writes in this.codePage ?? this.Provider.Encoding. Both state that reading and writing use the code page named in the CODEPAGE record, and they should keep saying that under the new name. Because the method is private, the compiler will flag any reference I miss in this file. It is still worth searching for the old name in strings or reflection, though reflection on a private method seems unlikely.

No test needs to pin down new behaviour, since nothing functional changes. Existing tests around the refresh-after-download paths and GenerateManDef should pass unchanged. A clean build with no remaining references to CreateManDef is the main check.